On the Account page, a signed-in user cannot change their password. There is nowhere to enter the current password and a new one and submit them. Changing the e-mail address from the Account page also goes wrong. The request names the current address using whatever is in the sign-in form, which may be empty or belong to someone else, when it should use the signed-in account's own address. Signed-in users need both actions to work. If the current password is wrong, they should see the server's message.

Right now ChangeEmailAsync builds its ChangeEmailRequest from Email.Trim(), the sign-in form's field. That is correct while the auth shell is showing. On the Account page, though, nothing guarantees Email holds the account's address, so the server gets the wrong "current" e-mail. The view model has nothing that tracks the signed-in account's address apart from the form. I'll add an observable AccountEmail, set from the stored session tokens when the session state changes and refreshed from account.Email when the account snapshot loads. ChangeEmailAsync then picks Email when ShowAuthShell is true and AccountEmail otherwise. I'm keeping two fields instead of writing the account address into Email, because overwriting Email would change what the sign-in form shows.

For the password, a ChangePasswordAsync relay command reuses Password as the current password and NewPassword as the new one, so the page needs no new fields. Before any request it checks that Password is not empty and that NewPasswordMeetsMinimum holds. Otherwise it shows an input error, "Enter your current password." or the length and character rule. The call runs through RunAuthAsync like the other auth actions, and failures go to ShowAuthFailure with the server's status and message. On success it clears both fields and shows the server's "message" property if the body is a JSON object. If not, it falls back to "Your password was changed." The success status text is probably still worth a look when the server sends a null message.

Tests should confirm that a wrong current password gives 400 with "The current password is wrong." and that a correct one succeeds. A view-model check should confirm that the e-mail change sends AccountEmail when signed in.